In the ticket list, the "cash" and "card" filters pick orders by ORDER_TYPE ('4' and '1'). They should pick by how each order was actually paid. Orders paid partly in cash and partly by card ("mixed") should appear under both filters. Then the list matches the shift close and cash reports, which already count payments by payment method.

Right now the rbcash and rbtab radio buttons set SQLF to a filter on OH.ORDER_TYPE='4' or '1', together with completed and not cancelled. Other screens, such as the shift close and the cash count, now group by TIPO_PAGO, and the shift close splits MIXTO orders into cash and card parts. Because of that, the ticket list filtered by ORDER_TYPE no longer agrees with those totals. A mixed-payment ticket would show up in at most one filter, or in neither. I'll filter on OH.TIPO_PAGO instead. Cash becomes TIPO_PAGO in ('CASH','MIXTO') and card becomes ('TARJETA','MIXTO'). That way a mixed order shows in both lists, just as the close counts its cash part and its card part.

The albaran filter keeps ORDER_TYPE='5', because that one is about the document type and not the payment method. The open, all and cancelled filters stay as they are. PARCIAL (split-bill) orders will probably appear in neither the cash nor the card filter, because their parts live in VENTA_PAGOS. I should check whether that is acceptable. To test, a completed MIXTO order should appear under both filters, a CASH order only under cash, and a cancelled one under neither.